The tab snapshot is meant for checking the studio: show each tab briefly, scroll it into place and save the window as a PNG, then close. Right now the command line cannot start it, because the program always opens the studio window without a snapshot path or tab. Launching with `--snapshot <png>`, optionally with `--reiter <name>`, should run it and end the app when it finishes. The stepping state, which now lives inside one anonymous timer handler in the window method, should become its own small unit that is easier to follow and to move as the window code gets split up.

Today the snapshot method builds a list of steps, each a tab name with a scroll position. When the start tab is "alle", every tab gets 0, 0.5 and 1.0. Otherwise the single tab gets the given value, clamped to between 0 and 1. The method then starts a DispatcherTimer at 0.9 s with an anonymous handler. That handler closes over a counter `i` starting at -1, the timer itself, the step list and the window. On each tick it first captures the previous step: a RenderTargetBitmap at 96 dpi and the window's ActualWidth and ActualHeight, encoded as PNG and overwriting the snapshot file. Then it either stops and closes after the last step, or moves on. Moving on means setting Reiter, bumping Revision, calling Darstelle on the tab's Knopf, and queuing scrollWurzel at ContextIdle so layout finishes before the scroll.

I want this state in one named object, not spread across captured locals. It will hold the tab, the steps, the counter, the window and the timer, and its Tick method will be wired to the timer. The method then only builds the steps, creates that object with `i = -1`, and starts the timer. I could keep the closure and add comments, but the captured-variable tricks, like the one-element `probe` array and the handler stopping its own timer, are what make this hard to read. The obvious name for the type is SnapshotLauf, which the method already uses. Inside the window a nested type of that name would clash with the method, so the method becomes SnapshotStarten, and every caller needs that rename.

The Tick method now runs outside the window's own code. It still needs Reiter, Revision, Darstelle, Knopf, scrollWurzel, the page field and the snapshot path. I still need to check how it reaches them, whether through `fenster` with a nested type or with members made internal. I also need to check that the tab value handed in at construction is the one already worked out earlier in the method.

The timing must not change. The first tick captures nothing. The last step is still captured before Close. Close has to end the process, which relies on the program choosing OnLastWindowClose for snapshot runs. A test should pin down that the number of captures equals the number of steps, with step k captured on tick k+1. It should also check that Close comes only after the final capture, that "alle" gives three steps per tab, and that single-tab scroll values are clamped to between 0 and 1.